The test helpers can press keys on a control but cannot raise other Windows Forms events, such as a scroll-bar scroll or dropping a file onto a control. New source-view tests need to simulate those interactions the way Windows Forms would, so the helpers should support them.

Today Press finds its handler with typeof(Control).GetMethod on a non-public instance method and invokes it with a KeyEventArgs. That lookup only finds methods declared on Control, like OnKeyDown and OnKeyUp. I want to raise OnScroll on a scroll bar in the source-view tests, and OnScroll probably belongs to ScrollBar, not to Control. So I'll pull the reflection into a general Raise that takes any EventArgs and looks the method up on control.GetType(). That way methods declared on subclasses are found too, and Control's own handlers are still reachable. Press then becomes a thin wrapper around it.

For file drops I'll add Drop, which builds a DataObject in DataFormats.FileDrop format holding a single path. It wraps that in a DragEventArgs with all effects allowed and zero coordinates and key state, then raises OnDragDrop. Tests should show a large-decrement scroll moving the visible text up. Where possible, they should also show a drop loading a file.